Two time-domain tests in the live tile test class each build the same vibration point by hand: they look up point "0x0E01", save a manually entered accelerometer reading with an 8 kHz WAV attached, and refresh the measurement views. Only the samples and the reading date differ between them. This copy-paste makes the tests hard to read and easy to let drift apart, and every new waveform test would need the same block again. I want the setup written once and the two tests to state only what makes each one different.

Right now TimeDomain_PlaysTheReadingToItsEnd and TimeDomain_FrequencyButton_ShowsTheSpectrum both open the same way. They call Point("0x0E01") and build an AcceleroDynamicMeasurement with CategoryID, Sensor, a MeasuredDateTime, MeasuredPrimeValue of 1, the ManuallyEntered status flag, the default operator, and a WaveFile from WaveFileTests.WriteWav(samples, 8000). They assert that SaveMeasurement succeeds and then call RefreshMeasurementViews. The first test uses 4000 samples of a slow sine and 3 April 2026. The second uses 8000 samples of a 1 kHz tone at 8 kHz and 4 April 2026. Nothing else in the setup differs.

I'll pull this into a private instance helper on the test class. It takes the sample array and the date, does the save, assert and refresh, and returns the MeasurementNode. Each test then gets its point in one line and goes on to LiveTiles(point) as before. The helper stays an instance method next to Point and LiveTiles, so it can call Point and keep the same context as the test body. The sample rate stays fixed at 8000 inside the helper, because both callers use it and the spectrum test's tone frequency depends on it. A doc comment will say it is an 8 kHz wave so readers know.

I also considered moving the samples and dates into a theory, or into shared fields. I'm rejecting that. The two tests check different things, playback reaching the end versus the frequency button showing a spectrum, and their asserts share nothing. Only the arrange step repeats, so a helper is the smallest change that removes the repetition. The first test keeps its samples in a local because its later asserts probably use the sample count. The second test has no other use for its array, so it can pass the array inline. I'll check the first test's body to confirm it still finds the samples variable.

The Assert.True on SaveMeasurement has to stay inside the helper, so a failed save still fails the calling test at setup. RefreshMeasurementViews must still run before the form opens. The helper keeps that order and returns only after the refresh. The two dates stay distinct, which probably matters if both tests write to the same point in a shared database. Passing the date keeps them separate.

No assertions change, so the tests should pin down exactly what they did before: playback runs to the end of the reading, and the frequency button shows the spectrum. Running the two tests before and after is the check that this is a pure refactor. The only new risk is a wrong argument passed to the helper, and those tests would catch it.